The unlimited time shift setting in TimeControler is backed by fields with a misspelled name (_unlimited_timie_shift) and a cryptic abbreviation (load_u_t_s). The names should clearly describe what they hold, so the lazy-loading logic is easier to read and maintain. Behaviour must stay exactly the same.

The unlimited_time_shift property lazily reads the "unlimited_ts" key through PlayerPrefsX.GetBool, defaulting to false, the first time it is read. It caches the result in a static backing field and marks a flag so later reads come from memory. The setter updates the cache, writes the preference and sets the same flag. The logic is fine, but "timie" is a typo and "load_u_t_s" says nothing to a reader. I am renaming them to _unlimited_time_shift and unlimited_time_shift_loaded, which match the public property and say what the flag means.

Both fields are private statics, so nothing outside the class should refer to them. I will still search the project to be sure there are no reflection or string-based references. The public property name and the "unlimited_ts" key stay the same, so saved player data and all callers are unaffected. A simple check: a fresh read returns the stored preference, and after setting the value, a read returns the new value without going back to PlayerPrefs.